Each of several test classes keeps its own private helper for running an external program (qpdf, poppler-utils, mono, mcs, dotnet), and the copies have drifted apart. They use different timeouts, report different things on failure (sometimes only stderr, sometimes the arguments as well) and return different output. A failing tool call therefore produces diagnostics whose quality depends on which file it came from, and every new test class copies the helper again. The tests should run external tools in one consistent way: the exit code is checked, a failure message is informative, and the tool's output is returned.

The report test class defines a static Tool(program, args). It calls Run.ToEnd(Run.Start(program, args), 120), asserts that the exit code is 0 with a message of the program name plus stderr only, and returns stdout. ExampleReportPublishesToPdf does not even use it for the mono run: it calls Run.ToEnd without a timeout and checks Item1 by hand. The other test classes have their own variants. PdfWriterTests takes an expected exit code, uses a 60 second limit, prints the arguments with both streams and returns stdout plus stderr. PublishFormatTests waits 300 seconds and returns stdout. The library PDF test repeats the 120 second stderr-only version. So the same operation exists in four forms, and a failure in the report tests hides whatever the tool wrote to stdout.

The cause is plain duplication: Run only offers Start and ToEnd, so each class writes its own wrapper on top. I want one static Run.Tool(program, params args) beside those. It should wait long enough for the slowest callers, the mcs and dotnet vbc compilations in PublishFormatTests, so the limit cannot be lower than their 300 seconds. It should fail with the program, its arguments, stdout and stderr, and it should return stdout. I considered keeping the exit-code parameter from PdfWriterTests, but every call to it there passes 0, so I will drop it rather than carry an unused option.

For ReportTests this means deleting the private Tool and replacing each call with Run.Tool. That covers Pages (pdftotext per page), qpdf --check, pdfinfo, the outlines JSON, pdffonts, pdfimages -list and pdftoppm. The mono run of ReportExample.exe can also go through Run.Tool. Its stdout is still split on a space to parse the page count, so returning stdout keeps that working, and the run still has to exit with 0. One difference is that this run now gets an explicit limit instead of ToEnd's default. I still need to check what that default is.

The edge cases are about what the callers expect back. PdfWriterTests returned stdout plus stderr, so I have to make sure none of its assertions depended on stderr. The sh -c "qpdf ... | wc -c" call is parsed with long.Parse, so any stderr text appended to it would have broken the parse anyway, and stdout alone suits it better. pdftotext writes to "-", and pdffonts and pdfimages -list print their tables on stdout, so those should be fine. PublishFormatTests compares the pdftotext output of two files with Assert.Equal, which only works if nothing from stderr gets mixed in, and that agrees with returning stdout. The existing tests serve as the regression check. They should pass unchanged. A nonzero exit from any tool should now produce a message that names the command line and shows both streams, so a broken qpdf or poppler install can be diagnosed from the test output alone.

Other files need the same replacement. PdfWriterTests, PublishFormatTests and the library PDF test each drop their private helper and call Run.Tool, and the Run class itself gains the method. Any other test class that still runs tools through Run.ToEnd directly needs a look, so that no stray copy of the wrapper remains.